The menu commands for the services views ("Leistungserfassung Tn", "Leistungen (Tn-Liste des Auftrags)" and "Leistungen") name the services page only by its short name, LeistungenPage. That name does not reliably resolve to the Leistungserfassung page. These entries must always open that page, with the right mode, so users land on the correct services capture screen.

Right now MassnahmeleistungenCommandExecuted, AuftragleistungenOverviewCommandExecuted and FilterleistungenCommandExecuted call NavigationProvider.NavigateToPage<LeistungenPage> and pass a LeistungenPageMode value: Massnahme, AuftragOverview or Filter. The bare name depends on whatever usings and aliases are in scope. Probably another LeistungenPage type is reachable from this namespace, so the compiler may report the name as ambiguous or bind it to the wrong page. I will write the full name, Content.Doku.Leistungserfassung.LeistungenPage, at each call. A file-level alias would also work, but the same fix is going into the page registration table, the LeistungenManager, RightsGuard, the MustReload calls and the AllowSavePage checks. The RightsGuard alias is being moved inside the namespace block, which suggests top-level aliases were not enough there.

The modes need care. The menu passes Massnahme and Filter, while the page and its view model use other names for those modes. If LeistungenPageMode makes Massnahme equal SingleTn and Filter equal FilteredTn, the boxed parameters compare equal to what the page checks. A test should open each of the three menu entries and confirm the Leistungserfassung page opens in SingleTn, AuftragOverview and FilteredTn mode respectively.